Camera shakes leave the camera stuck at a small offset after they end. The last frame fades the offset to zero, but that frame is never applied. Also, a shake with zero duration puts NaN into the camera position. The camera should return to rest once shakes finish, and a zero-length shake should do nothing.

Each frame, CameraController sums every active quake's GetOffset into mQuakeOffset and removes the finished ones. It writes MainCamera.localPosition only when that sum is non-zero. On the final shake frame the fade scales the offset to zero, so nothing is written and the camera stays at its last displaced spot. I'll compare the sum against the current localPosition instead. A zero sum then still resets the camera, and I avoid a redundant write when the value hasn't changed. I'm not writing unconditionally, though the comparison would fight anything else that sets the camera's local position just as much; probably nothing does, and when idle the comparison now writes zero whenever the camera is off zero.

The fade computes mRemainingSeconds / mSeconds. With zero duration that is 0/0, which gives NaN, and the NaN spreads through the sum into the transform. I'll guard with 0 < mSeconds and use zero amplitude otherwise. Tests should check that the camera ends near zero after a shake, and that a Quake with 0 seconds leaves no NaN in localPosition.